The integration tests that call the driver web API each build their own HTTP plumbing. Several test classes keep a private HttpClient, their own URL-building code and their own request helpers, and some borrow helpers from the core API tests class. The result is duplicated code that behaves in slightly different ways. One helper returns just the parsed JSON, another returns status and body, and some requests send bodies with no JSON content type. I want one consistent way for every test to reach the core and driver routes, so that new tests stay short and all calls behave the same.

In BaseLibraryTests today, the class holds a private static HttpClient, an Api(driverId, route) helper that builds the LC{id} URL from WebPort, and a Send that parses the response straight into a JObject. For GETs it reaches into CoreApiTests.Get, which returns a (Status, Body) tuple. LicenceTests has its own Post that sends an empty StringContent. UpdateTests builds requests by hand and attaches an X-LC-Authorization token from CoreApiTests.Login. The licence-route test assembles URLs with a local function and a fresh HttpClient. CoreApiTests itself owns Core, Get and Login.

None of this is wrong on its own terms, but the same job is done four or five ways. Callers have to know which class happens to own the helper they want. Some results come back as JObject and others as tuples. The HardwareAuth/Basic post goes out with a StringContent that has no JSON media type, unlike its neighbours.

My plan is to move the plumbing into the shared static helper class that already provides Console, Value and WebPort to the tests. It gets one HttpClient, Core(route), Api(driverId, route), and a single Send(method, url, body, token) that returns (Status, Body). Send attaches a JSON body only when one is given and sets X-LC-Authorization only when a token is given. Get and Login become thin wrappers over Send. Because every call now returns the tuple, the callers in this file change from indexing the result directly to indexing .Body. The CoreApiTests.Get references become plain Get. The private HttpClient, Api and Send here go away, as does the raw Http.PostAsync for HardwareAuth/Basic. I choose a shared helper over promoting CoreApiTests' members to be the common entry point because every test class already imports the shared class, and a test class is an odd owner for plumbing that the others depend on.

Several edge cases need care. The old Send here defaulted its body to the empty string, so every request carried a JSON content. The shared Send defaults to null, which means the hometile show/hide posts and the HardwareAuth/Disconnect patch will now go out with no body at all. I need to confirm that those routes do not require content to be present. LicenceTests and UpdateTests pass "" explicitly so that they still send an empty body, though it now carries a JSON content type. The HardwareAuth/Basic post now gains an application/json content type; the route should read the same JSON either way, but that is worth a check. Body comes back null whenever the response text does not start with "{". Any assertion that indexes Body on such a route would fail with a null reference instead of a clearer message. That is acceptable, because all the routes used here answer with JSON objects.

Outside this file, CoreApiTests, LicenceTests, UpdateTests and the licence-route test have to switch to the shared helpers and drop their own clients. Each of them needs the System.Net.Http, System.Text and Newtonsoft using directives wherever they are still required. I should also check the files I am not editing for any remaining CoreApiTests.Get or CoreApiTests.Login references, since those members will no longer exist.

No new behaviour is being tested here, so the existing assertions are the specification. The hometile flags must still toggle, HardwareAuth PATCH and POST must still update Username and Password, and the feature routes must still answer "fail". The settings route must still report "Config Updated" and the missing-name error. The unauthorised licence/key post must still return Unauthorized without a token and succeed with one. The suite passing unchanged is the evidence that consolidating the helpers altered nothing observable.